The user detail screen groups a user's directory fields under NAME, ORGANIZATION and ADDRESS. Each row shows the field's value, but its secondary line is placeholder text such as "branoza pvt ltd.", "Facebook, Inc", "Starbucks", "1st June 2016" or "An iTunes Store purchase". Nobody can tell which value is the email, which is the phone, or which is the city, and the labels look like leftover sample data. Each row's secondary line should name the field it shows, for example "First Name", "Email", "Department" or "Zip", so the details can be read at a glance.

The method that builds the menu items starts by assigning a fresh ObservableCollection<UserDetailListList> to MenuItems. It then adds three groups, NAME, ORGANIZATION and ADDRESS. Each group holds UserDetailList entries whose Title comes from a field of ud. Title is fine. The trouble is Subtitle. Every entry carries a hard-coded string with nothing to do with the field: company names, a date, a store purchase line. These look like template sample data that was never replaced. The screen therefore shows values with no indication of what they are. That matters most for blank or ambiguous fields, such as a phone number next to a mobile number, or a street next to a PO box.

My fix is to make each Subtitle the human-readable name of the field whose value sits in Title. FirstName becomes "First Name", LastName "Last Name", DisplayName "Display Name", POBox "P.O. Box". The rest use their own names: Initials, Description, Email, Mobile, Phone, Title, Department, Company, Manager, Office, Street, City, State, Country, Zip. The group names, their order and the order of entries inside each group stay the same, so the layout does not move. I also want the comment above the groups to say that each entry is labelled with its field's name.

I could add a new property on UserDetailList for the label, or derive it from the property name with reflection or nameof. Subtitle is already what the row template binds as its secondary line, so a new property would mean touching the view as well. Reflection would give "POBox" and "FirstName" instead of readable text. Plain string literals in the same initializers are the smallest change and keep the wording under control. These strings are not localized, and neither is anything else here, so I am not adding resources for them.

Several edge cases stay as they are. A null field on ud still produces an entry with a null Title. With this change that entry at least carries a meaningful label, which makes the empty value obvious instead of confusing. If ud itself is null, the method still throws after MenuItems has been replaced with an empty collection. Labelling does not touch that ordering, and I am leaving it alone. The "ORGANIZATION" group's first entry is ud.Title with the label "Title". That reads oddly next to the property named Title on UserDetailList, but it really is the job-title field, so the label is correct.

Other code may depend on the old strings. I need to check whether anything matches on a Subtitle value, such as a test, a converter or a template trigger. I don't expect any, because the old values were clearly filler. The page that consumes MenuItems sizes its list from the row count, not from the text, so it should not need a change for this.

A test should load the detail list for a known user and check that each group yields Title/Subtitle pairs in the expected order, with each Subtitle matching the field. It should include "P.O. Box" and a field left null, so that it confirms a null value still gets its label. It should also assert that the group headers and entry counts stay at eight, four and seven.